The town's travel gate gives the player no hint that it can be used once it leads somewhere. Players may not realize they can travel from it to the world's dungeons. The tutorial should show a tip at the gate explaining this, with text that can be translated.

The Tutorial component keeps a set of tip ids (Attributes, SpellPoints, SpellTree and others) and a LocalizedText for each message it says, such as MessageDungeonHeal. There is no id for the travel gate and no text for it, so the town has nothing to point at. I'm adding a TravelGate id and a MessageTravelGate text. The town's setup then fills that text with "{ClickVerb} the gate to travel to the world's dungeons." on the tutorial prefab, which keeps it translatable like the other messages.

Callers that finish a tip nearly always mark it done. So I'm giving Complete's completed parameter a default of true, and a call site can then just pass the id. Existing calls that pass the flag explicitly keep their behaviour. A test should check that Complete(id) removes the tip from the queue and lets the next one show, the same as Complete(id, true). It should also check that Complete(id, false) still queues the tip again. Where the gate decides it "leads somewhere" and triggers the tip still needs a look in the town code.